Looking up the users in an IMS group breaks when the group name contains characters such as quotes, backslashes, spaces, ampersands or other reserved URL characters. The filter query then comes out malformed or matches the wrong thing. The response stream returned by the search call is also never closed after parsing. Group lookups should work for any group name, and the response should be released once it has been read.

GetUsersInGroupSearchUrl puts groupFilter straight into the fq=GroupName:"..." clause through AppendFormat. A quote in the name ends the quoted phrase early, a backslash is read as an escape by the search syntax, and characters like &, # or spaces either split the query string or are sent unencoded. I need two layers of escaping in the right order. First, the search-syntax escaping: double each backslash, then escape each quote, so the phrase keeps its meaning. Then Uri.EscapeDataString on the result, so it survives as one query parameter. Doing the URL encoding first would hide the quotes from the phrase escaping. A null groupFilter should become an empty string rather than throw. The base URL handling with the trailing slash stays as it is.

Separately, the method that reads the response passes the stream to DataContractJsonSerializer.ReadObject and never disposes it. Wrapping it in a using block releases it, and the early null return is unaffected. Tests should check the built URL for names with a quote, a backslash, a space and an ampersand, and for a null filter.